The conversion plug-in that handles suite products (parent and son rows) is hard to follow because many local names say the opposite of what they hold. The list named for parents collects Son rows, the list named for sons collects parent rows, the query result named for sons returns parent rows, and the array of target "entries" is really one item per target bill. There is also a local list that is declared and never used. Please make the names match their contents so the parent-append logic can be reviewed safely. Conversion behaviour must not change at all.

In the source-data preparation, the loop over sourData puts every row whose FRowType is "Son" into parAppends. A non-Son row goes into sonAppends only when some Son row in the same batch has an FParentRowId equal to its parentRowId. So parAppends holds sons and sonAppends holds parents already present in the batch, which is the reverse of what the names suggest. The comment I am editing already says "sons whose parent is already held in sonAppends", and that reads like a contradiction. The parent ids that still need a database query come from the Son rows. The result of that query, querySon, is therefore a set of parent rows added to needAppedRows.

The cause is only naming. The logic is consistent once you know which list holds what. Any later change to the parent-append path is risky while a reader has to swap every name in their head. I will rename parAppends to sonRows and sonAppends to batchParents. querySon becomes queriedParents, and its service variable becomes queryService. In the profile-reading block, svr, sysValue and sysValue2 become commonService, useSuiteProduct and bringParentWhenOutStock, named after the parameters they read. In CreateTargetBillData, targetEntrys is the result of FindByEntityKey on the head entity, so it holds one extended entity per target bill. Each of those is indexed for its entry collection and its "ConvertSource". It becomes targetBills. The local ett becomes addedEntity and tmp becomes parentSource, since the copy is the source row for the inserted parent. SetZeroQtyField's parameter becomes sourceRow, because every caller probably passes a source row from dicRow.

I considered also restructuring the code: pulling the grouping loop into its own method, or replacing ToDictionary so duplicate FRowIds do not throw. I am not doing either. The task is readability with no change in behaviour, and mixing a logic change into a rename makes both harder to review. The existing comments about ArgumentException on duplicate FRowId, the copy taken before quantities are zeroed, and the addedIndex offset all stay as they are. I only update the one comment that names sonAppends.

curBillSonRows is declared per bill next to curBillParentRows. It seems to be written and read nowhere, so I will remove it. The compiler will report any use I missed. All other renames are local variables or a private method parameter, so nothing outside this class can depend on them. The svr name appears in two methods for two different services, and each is renamed on its own. The this.Context and context arguments, the "SAL_SystemParameter" keys, the default false and the null checks all stay exactly as written.

Edge cases are the same before and after, because no expression changes. Examples are a Son with an empty FParentRowId (filtered out by IsNullOrEmptyOrWhiteSpace), a parent already in the batch (excluded from the query), and a null query result (guarded). The quote escaping in parentNeedAppendIds is unchanged too.

A test should pin down behaviour that must not move. It should cover a batch where a parent and its sons arrive together, so the parent goes into needAppedRows without a query. It should cover a batch with only sons, so the parent ids are queried and the parents appended. It should check that the first target bill using a parent gets a parent row inserted at the position of its first Son row, carrying the source quantities. A second bill using the same parent should get a copy with zeroed quantities. The two system parameters should still be read from the first org id. Comparing converted target bills from before and after the rename on the same data would confirm the refactor is neutral.